Request files that have no byte-order mark and are written in a non-UTF-8 charset, such as ISO-8859-1, reach the server with corrupted characters. Umlauts and other non-ASCII characters should come through as written in the file, matching the encoding its XML declaration names.

Right now the request body is loaded with File.ReadAllText(requestFile) and no encoding. That call honours a BOM if there is one and otherwise decodes as UTF-8. The string is later re-encoded with headerEncoding, which comes from the file's own XML declaration and also goes into the charset header. For a BOM-less file in, say, ISO-8859-1, the single-byte umlauts are invalid UTF-8. They get decoded as replacement characters before the re-encode, so the data is already lost even though the outgoing bytes and the header agree.

The fix is to decode with the same encoding I encode with, passing Encoding.GetEncoding(this.headerEncoding) to ReadAllText. A BOM still wins when present, and UTF-8 files keep working. I still need to check how headerEncoding is set when the declaration has no encoding attribute; GetEncoding throws on an unknown name. A test should send a BOM-less ISO-8859-1 file containing umlauts and check the body bytes, plus one BOM-prefixed UTF-8 file.